Two problems show up around district projects. First, some of the magazine article lines write "<1>" as their placeholder even though only one value is passed in. They probably print the placeholder or nothing instead of the keyword. They should show the passed-in word, just like the neighbouring lines that use "<0>". Second, when a partner district is chosen for an exchange, the project's running cost should reflect that district's exchange cost at a proper scale. It should not come out wrong or zero.

In the article-text branch, each non-ad line calls LT with the single argument `to`, but the template refers to "<1>". The matching ad lines pass `ts` and use "<0>". Argument indices are probably zero-based, so "<1>" points past the only argument. The fix is to use "<0>" in the four non-ad strings. I keep `to` as the argument and leave list1_ untouched. A test should render each of those four lines and check that the keyword text appears.

For the project change, the running-cost code now gives exchange projects special handling. Before a target is set, it reports a range across eligible districts. Once target_ is set, it uses that district's exchangeCost_ times the level, and GetRunningCost takes the range at enforceLevel_. This means enforceLevel_ has to hold a sensible value the moment the partner is fixed. Where the city is picked, the code already calls ChangeState(2, ...), sets project_.target_ = city.id_, and fires event 152. I also set enforceLevel_ to 1 there. Otherwise the cost is probably multiplied by a stale or zero level. I still need to check whether that same path also serves mergers and whether level 1 is right for them too. A test should pick a partner and check that the running cost equals that city's exchangeCost_.